The Powell minimiser is hard to read. Its two working arrays are called buf1 and buf2, and the names say nothing about what they hold. One holds the set of search directions, stored as columns. The other is the single direction handed to the line minimiser on each step. Readers have to work this out from the index arithmetic and the comments. I want both Powell routines to use clear names that match each other, with the comments updated to agree. Behaviour must not change: same inputs, same minimum, same function values.

PowellStart works on 1-based arrays. It allocates buf2 with 200 elements and sets its n-by-n block to zero, then puts 1.0 on the diagonal. Element n*k + i is component k of direction i, so the directions are columns and start as unit vectors. On each sweep, column i is copied into buf1, which goes to linmin along with p. After the sweep, buf1 is reused for the net move p - pt. If the test value t is below zero, linmin runs once more along buf1. Then column ibig is overwritten by column n, and buf1 becomes the new column n. The other Powell routine does the same thing with 0-based indexing, arrays sized n*n, and n-1 as the last column.

Nothing here is broken. The problem is the names. Both are called "buf", so a reader has to trace every use to learn that one is the whole direction set and the other is the current line direction. The comments say "buf2 is the tightest limit" and "the new direction buf1", which only makes sense once you already know that. Names that describe the roles make the comments read naturally, and the two routines read alike.

I could go further, for example by making the direction set a real 2D array or moving the column swap into a helper. I won't. That would change the index arithmetic, which is exactly where off-by-one errors would creep in. In PowellStart that arithmetic is also tied to the documented size limit: n at most 13, because index n·n + n must stay under 200. A plain rename keeps every index expression, bound and array size as it is, so I can review it mechanically. I will rename in both routines at once so they stay consistent. I will also update every comment that mentions the old names: the size-limit note, the per-column explanation, and the replacement comment. The pt, ptt and pcom names stay as they are.

Since the goal is identical behaviour, a test should run both routines on a simple function with a known minimum and check the returned p and fp. A separable quadratic and a coupled one would both work. In PowellStart, a case at the documented maximum of n = 13 should also be covered, so the 1-based index range still stays inside the arrays. A test that forces the t < 0.0 branch is worth having, so the direction replacement is exercised. The rename must not change any of these outcomes.